When the product list is built from the registry, the registry handles opened along the way are not released dependably. Each product subkey opened during the scan is never closed. If any subkey has a missing or unreadable "Build date", an exception skips closing the manufacturer key as well. Over repeated scans this leaks handles. Every handle should be released on every path. The method's results and its true/false return should stay the same.

Right now the method opens the manufacturer key as pKey. For each subkey name it calls pKey.OpenSubKey and reads "Product Guid", "Build date", "Version", "Locale" and "Product Installation Path" into a ProductDescription. The subkey handle is never disposed. pKey.Close() runs only after the loop ends normally. When long.Parse or DateTime.FromBinary throws on a bad "Build date", control jumps to the outer catch, and pKey is left open too. The existing comment says that case returns false with the products gathered so far, and I want to keep that behaviour.

I'll wrap each OpenSubKey result in a using block so each subkey is released after its values are read, whether or not they parse. I'll put the loop in a try/finally that closes pKey. A using on pKey would also work, but try/finally keeps the existing Close call and leaves the early return for a null pKey as it is. The exception still reaches the outer catch, so the return value doesn't change. One edge case I'm leaving alone: OpenSubKey can return null if a subkey disappears between enumeration and opening. The using block tolerates a null, but key.GetValue will still throw, as it does today. A test should feed a subkey with a bad "Build date" and check that the method returns false and keeps the earlier products. It should also check that a well-formed set of keys still returns true with every product.